The UI test suites each read list box contents in their own way. FavoriteTests, SearchTests and MyDrinksTests each define a private helper that joins a list box's items with commas, and many assertions write the same String.Join over Items.Cast(Of String) inline. This duplication makes the tests noisy and lets the formats drift apart. I want one shared way for any test to get a list box's items as a comma-joined string, used everywhere. Every existing assertion must keep checking exactly what it checks today.

In FavoriteTests there is a private Favorites function. It returns String.Join(",", Bar.lbxFavDrinks.Items.Cast(Of String)()). The same file also builds that join inline against Bar.lbDrinkName after a search. SearchTests has its own Found for lbDrinkName, and MyDrinksTests has MyList for lbxMyList. MyDrinksTests also spells out the join inline for lbxFavDrinks, lbDrinkName and lbxMyIngredientList. So one expression is written in several places, and each helper is tied to a single control. That is why the inline copies show up whenever a test checks a different box.

The common test module, BarTest, already holds shared helpers such as ReadIni and the function that returns Bar. That makes it the natural home for a public function that takes a ListBox and returns its items joined with commas. I'm naming it Listed and passing the box in. Keeping per-control helpers would just mean adding more of them, one per list box, spread across files. A single function that takes the box covers every current use. Tests also read better this way: Listed(Bar.lbxFavDrinks) says which control is being checked, while Favorites() hides it.

The separator and the cast to String stay exactly as they are now, so every expected string, such as "Gin Fizz,Screwdriver", remains valid. An empty box still joins to "". The assertions after reset and remove depend on that. Items still have to be strings. The cast would throw on anything else, just as it does today, so nothing changes there. I need to check that BarTest's module can see ListBox, through an import or the project's default imports. I also need to check that no other test file still calls Favorites, Found or MyList before I delete them.

In this file, every Favorites() call and the inline lbDrinkName join switch to Listed. The same swap happens in SearchTests and MyDrinksTests, and the three private helpers go away. No new test is needed because the behaviour under test doesn't change. The existing assertions are the check that the shared helper gives identical output: ordering, comma separation with no spaces, and the empty-list case.